Choosing a file that is not a backup for restore goes wrong. The unzip error is reported, but the restore window still continues, starts a restore, and the application then restarts. The error should be shown once, the window should close, and nothing should be restored or restarted.

Today InitThis in the restore form's Load catches the unzip failure, logs it and shows a MessageBox, then simply returns. Load cannot tell that anything went wrong, so it goes on to create RestoreThread running DBRetore. The caller in the main frame cannot tell either, so after ShowDialog it sets StartMode to Restart. The same happens when the later try block that gets the tables fails: it shows an error and falls through. I'll make InitThis return a bool that is false on both of those paths and true at the end. On false, Load closes the form and returns before creating RestoreThread. The caller then treats a null RestoreThread as "nothing was restored" and returns before restarting. That avoids adding a separate status field. The last catch, around the destination connection, still only reports and goes on. I leave that case out.

The test writes a plain text file with a .zip name and sets labelFileName. It shows the form non-modally under the Dialogs helper, so the one unzip message gets answered. It then asserts that the form disposed itself and RestoreThread is null. Show rather than ShowDialog matters here: the form has to close on its own, not because of the dialog.